The restart logic for a sub-mission reaches its children through an extra `.gameObject` step before `.transform`. That step adds nothing, and it ties the code to the current type of the `subMission` entries. It should reach them directly, and replays should still show every collectible again.

When a level is reset, the code moves the player car to the current sub-mission's start position and rotation. It then counts the direct children of `subMission[currentSubMission]` and calls `SetActive(true)` on each one. Both the count and the child lookup go through `.gameObject.transform`. In Unity, both GameObject and Component already expose `transform`, so the detour through `gameObject` is redundant. It probably also gets in the way if other files change how the `subMission` entries are declared, which still needs a look.

I'll drop the `.gameObject` hop in both places and read `.transform` straight off the entry. I'm keeping the existing scope, which reactivates only direct children and leaves deeper objects as they are, as the comment describes. A test should check that after a replay every direct child of the current sub-mission is active again, and that the player car sits at the matching `playerPosition` entry.